When a creature that paths on its own is cleaned up in the middle of a step, the tile it was stepping into stays blocked. The player and other creatures can never enter that spot again. Removing a creature mid-move should leave that tile free.

Today `OnBeginMove` in `IntelligentPathingEntity` is empty. The entity never records where it is heading; it only knows `parentTile`, the tile it is leaving. Starting a move probably claims the destination tile somewhere in the base movement code. If `OnCleanObject` then runs while `isMoving` is still true, nothing releases that claim, and the tile stays occupied after the creature is gone. I can't work the destination back out at clean time, because only the direction is passed in when the move begins. So I convert that direction plus `parentTile.x`/`parentTile.y` into game coordinates with `gameMap.DirectionToGameCoordinates` and keep the tile from `GetTileAt`.

In `OnCleanObject` I call `FreeTile` on that tile only when the entity is moving and the tile is not null, since an off-map step could give null. This has to happen before `base.OnCleanObject()`, which probably resets the movement state. Afterwards I null the field so a pooled, reused entity holds no stale tile. A test should remove a creature partway through a step and check that another entity can then enter the tile it was heading for.